A bad value in a "set" command, such as "set default.pragmas maybe", currently throws an exception out of processCommand and can take down the caller. It should report a warning and leave the setting unchanged, so that a typo cannot crash the interpreter.

processCommand splits the command into a verb and a name and then, under lock (sync), calls valueOf, setValue or remove. setValue converts the text to the setting's type, so a value that does not parse throws, probably a FormatException. Nothing catches it, so the exception reaches whoever issued the command, and the existing test expects exactly that. I'll wrap the locked block in a try and catch Exception. In the handler I'll call Output.warning with "Unable to set " plus the name and the exception message, then fall through to return null. Catching outside the lock releases the lock before the warning is written.

The catch also covers get and delete, but the message always says "set", which is acceptable for now. The test changes: "set default.pragmas maybe" no longer throws, and a following get must still return "False", which shows the old value was kept.